Cloning a contract detail with its child supplier bank information builds the cloned list, and casts each cloned item, with `ContractSupplierBankInformation` from the `AlneDex.Entities.Community.Common.Fiscal` namespace. The rest of the tendering entity code now treats this child as `AlneDex.Entities.Community.Tendering.ContractSupplierBankInformation`. The clone path should use the same entity type as the property it fills and the items it reads, so that cloning with children builds and works consistently.

Today the clone method checks that `ContractSupplierBankInformation` is non-null, that `configuration.WithoutChilds` is false and that the count is above zero. It then creates a new `EntityList` of the Common.Fiscal type, walks the source items as that type, clones each one and points its `ContractDetailContractSupplierBankInformation` back at `cClone`. Finally it casts the clone and adds it. The contract detail property code in the Tendering namespace is moving from the Shared type to the Tendering type for this list. The reader and binary deserializer paths are likewise moving their child lists to Tendering types. So the Fiscal type here probably no longer matches the property type, and the assignment and foreach would not line up.

The fix is to use the fully qualified Tendering type everywhere in this block: the list element type, the loop variable, the clone cast and the add cast. I could trim the redundant casts or rely on a using directive. But the generated style elsewhere spells out full names, and a bare name could resolve ambiguously while several namespaces still define a `ContractSupplierBankInformation`. The guard conditions, the back-reference assignment and the list bounds of 0 and `int.MaxValue` stay as they are.

Other places that mention this child type, such as mappers and DTOs, probably need the same retargeting and are worth searching for. A test should clone a contract detail with bank information children. It should check that the cloned list holds clones rather than the original instances, and that each clone's back-reference is the cloned detail. It should also check that `WithoutChilds` or an empty list leaves the child list uncopied.